When the documentation viewer opens without a file and the user cancels creating one, or the file fails to load, the form still runs the rest of its setup after asking to close. Separately, selecting a tutorial that has no slides crashes the viewer. The form should just close in the first case, and in the second the tutorial should open showing one empty slide.

In the form's load path, if the document is not connected to a file, Save is called to make the user create one. If it is still unconnected, Close is called, but execution falls through. The code then reads m_document.IsReadOnly and goes on setting up the tree against a document that never loaded. I'll return straight after Close so nothing after it runs on an unconnected document.

In the slide display code, SlideAt(m_currentSlide) probably returns null when the tutorial has no slides. The very next step reads slide.AnimationOID, which throws. I could guard each access that follows, but substituting a fresh Tutorial.Slide is simpler and matches the wanted behaviour of showing one empty slide. It presumably carries an AnimationOID of -1, so the animation branch is skipped. Title and navigation text are already set before this point.

A test should open a documentation file through Main and select a tutorial, including one with an empty title, and check that the title label shows it without throwing. It should also check that Main returns cleanly.